Several lab-object scripts, including the RuanGuan_ tube, locate their own GameObject with GameObject.Find on their current name. When two scene objects share that prefab-derived name, a script can bind to another instance, and its parts, particles and renaming then act on the wrong object. Each script should always use its own object.

In RuanGuan_ setup, gmeObjMain comes from GameObject.Find(this.name). That returns the first object in the scene with that name, not necessarily the one this component sits on. Until the rename further down, several freshly spawned copies of the prefab probably share one name. The child lookups with Lab3D.GetChildGameObjectStartsWith, such as the one for ParticleQiPaoTypeC1 and its ParticleSystem, and the prefix checks could then read from another copy. Find also fails on inactive objects. The component already knows its own object through this.gameObject, so a name lookup is both unneeded and fragile.

I'll assign this.gameObject directly. The prefix checks still read the prefab-derived name before the rename, so that ordering stays as it is. Only the comment needs updating. Many sibling scripts repeat the same Find-by-own-name pattern, so I'll fix them the same way. A test should spawn two instances at once and check that each one's gmeObjMain is its own object and that each keeps its own particle references.